The boot scene jumps straight to the player's current level from its start, so the Preloading loading window never appears between boot and level. The boot should show the Preloading window and let it load the level. Players then see a loading screen.

Right now GameLauncher.Start calls GameManager.SetConfigToLoadScene with the level config for GameData.GetLevelIndex() directly. UIPreloading exists as a window but has no behaviour of its own. I want the boot to open that window through UIManager.Instance.OpenWindow with EUIName.Preloading, and to move the level load into UIPreloading's Start, which then destroys its own game object. I could open the window and still load the level from GameLauncher. That would leave the window up with nothing to close it. I also don't know when it would render relative to the scene change. Putting the load in the window itself ties its lifetime to the loading step.

The catch is timing. The level now loads one frame later, in the window's Start, not in the launcher's Start. The boot integration test needs to run two frames before it asserts the active scene is "Level1". The console demo needs an extra Engine.RunFrame after loading "Boot". The cutscene test also opens Preloading after a timeline ends, and that window will now load the level again. The test should check the scene is still "Level1" after one more frame. I should probably also check what other callers expect from opening Preloading.